On the timed level, finishing a revive video does nothing useful. The panel never reacts to the ad's callbacks, and the pending result screen cannot be cancelled once a reward arrives. A watched "relive" video should bring the player back instead of ending the run.

Right now the panel has two handlers keyed on from == "relive". One starts showResult, and the other stops it and calls manager.GenPlayer(). But Awake and OnDestroy are empty, so nothing ever calls these handlers from AdsControl. There is a second bug too. showResult is started with the IEnumerator overload, and StopCoroutine("showResult") only stops coroutines that were started by name. So even with the events wired up, the result would still appear after a successful revive.

I will subscribe to AdsControl.Instance's onRewardComplete and onVideoClosed in Awake and unsubscribe in OnDestroy. I will start showResult by its string name so the stop call matches it. The revive should go through manderman.WatchVideo() rather than calling GenPlayer directly, so that whatever that path does beyond spawning also runs. I still need to check what manderman is and whether onRewardComplete is the right event name, since VideoTimeLimit hooks onReliveComplete. I also need to check whether AdsControl.Instance can be null in OnDestroy during shutdown. A test should show that closing the video without a reward brings up the result, and that completing the reward cancels the result and revives exactly once.